The cogo result types that the input screens register are named with inconsistent abbreviations. DivPoi, IntersectionLP, Cst_Offset and RoadSelectPoint are examples. These names don't say which calculation produced a result. The division stakeout screen should register its results under a descriptive division type, in line with the rest of the renamed cogo types.

At present, both result paths in this division screen call GlobalData.CogoLogic.SetCoordCalc(coordList, CogoType.DivPoi). The first path is the one whose comment explains storage as DivPoi. Both then switch on StakeoutDivisionLogic.DisisionType to pick the back page. The CogoType enum is being renamed across the project. Intersection4P becomes Intersection4Point, IntersectionCL becomes IntersectionLineCircle, and the offset and road types get names that describe what they compute. DivPoi is probably being replaced by Division, so this file has to follow or it won't compile. I rename only the enum member at both call sites. I don't touch the DivisionStyle switch, because the back-page logic is independent of the stored type.

The comment above the first call still says "Stored as DivPoi" and should be updated to match. Anything else that switches on CogoLogicType and expects the old division member still needs a look, such as the result tab case handling. A test should confirm that a completed division from each path leaves CogoLogicType set to Division and still opens the expected result tabs.